The serial-number readers for the Precision Clock EVB pass bare byte literals as slave addresses, 0x02 for the EVB and 0x01 for the DUT. This makes it hard to see which device is which and easy to mix them up. The addresses should come from one named, shared place, so the board's device addresses stay consistent across the code.

Right now ReadEVBNumber calls ReadSerialNumberDevice with the literal 0x02, and ReadDUTNumber calls it with 0x01. Both use the "Precision Clock EVB" identifier. Nothing at the call site says 0x02 is the EVB serial-number part or 0x01 is the DUT's. The same habit shows up elsewhere: the EEPROM constructor sets its SlaveAddress to a bare 0, and the CPLD commands use raw opcodes. I am moving all of these to named values, so for this file I take the addresses from Identifier, which the EEPROM code will also use. A per-file private constant would only spread the numbers around again.

ReadSerialNumberDevice's signature and behaviour stay the same. Only the arguments change. The new constants have to be byte-typed and keep exactly 0x02 and 0x01. A test should check that ReadEVBNumber still goes to slave address 2 and ReadDUTNumber to 1, so swapping the two names gets caught.